The async AS2 code calls its shared helpers through classes with opaque names: the sender-side helpers sit in JJJ, and the S/MIME header-lookup helper sits in JSx. Readers of the MDN and receipt parsing code can't tell what those calls do. The helper classes should carry descriptive names that match their roles, so the parsing code reads plainly. Behaviour must not change.

In this file the receipt parsing relies on these classes in four places. JJJ.a decodes the content-encoded body, and only when it succeeds are Content-Encoding dropped and Content-Length reset. JSx.B looks up Content-Type in the signed headers, and it is called twice more for Received-Content-MIC and Original-Message-ID in the disposition fields. The logic is fine, but the class names say nothing. JJJ holds sender-engine helpers and JSx is the S/MIME engine, so I am renaming them to AsyncAs2SenderEngine and AsyncSmimeEngine. The receiver class JPv becomes AsyncAs2ReceiverEngine in the same pass. The sync side gets the matching Sync* names so the two families line up.

I am keeping the static method names a, B, pU, px and pD as they are. Renaming those too would spread into every caller and make the rename harder to review. This is a pure rename, so every reference has to move at once, including constructor calls like new JSx(null, biz) in the receiver. Otherwise the build breaks. The tests should still pass unchanged. Worth pinning: a decoded body has Content-Encoding removed and Content-Length updated, and a "<abc>" Original-Message-ID still has its angle brackets stripped.